The online lobby miscounts rooms. When some hosts are skipped, or none are returned at all, the room count disagrees with the rows actually listed, so the ticked room can jump or clear as lists refresh. New rooms can also get a number already in use. Both should stay consistent.

Today the server-list refresh sets OLGlobalNumServer to data.Length before walking the HostData. The foreach only fills OLGlobalServerList for entries that pass its checks, and i counts those. Anything that loops over the list to OLGlobalNumServer therefore runs past the rows that were filled. In the early return that clears OLGlobalServerList, the count keeps its old value, so a stale count points at null entries. I'll set the count from i after the loop and reset it to 0 in that early return. That ties the count to what was stored, not to what arrived. A test should pin that a skipped or full host in the lobby does not clear or move the player's ticked room across refreshes.

The room-number search tests getNewNumber[j] == -1, which asks whether slot j is empty, not whether number 100 + j is taken. getNewNumber probably holds the numbers of existing rooms. If so, a free slot can hand out a number another room already has. Checking that 100 + j does not appear anywhere in getNewNumber fixes that, and a linear scan is fine for 1000 candidates.